Processing a folder in place fails to overwrite the photos, because the originals are still held open when the results are saved over them. Several other problems come along with it. A file whose name contains a second image extension, such as holiday.gif.png, can be written in the wrong format. Pressing Process again after a cancel can start a second run while the first is still finishing. Runs with the frame border turned off can fail loading a portrait frame that was never set. Frame images are never released. In-place saves, cancel, and frame handling should all just work.

In the save-in-place branch, the method opens the source with Image.FromFile into img and later calls img.Save(output, ...) with output being the same path. GDI+ keeps a file opened that way locked for the lifetime of the image, so that save collides with the source image's own handle. By the time of the save, img may be a different image from the one loaded, so the original reference is lost. A rotated clone in bmp probably also ties back to the file. My plan is to keep the first image in a sourceImg variable right after loading. At save time I encode img into a MemoryStream, dispose sourceImg, bmp and img, and only then write the bytes to output with File.WriteAllBytes. Copying the source into memory up front would also work, but it changes how metadata and every later step see the image. Encoding last keeps the earlier pipeline untouched. Disposing img after sourceImg is fine even when they are the same object. I still need to check that nothing after this branch touches img or bmp.

The codec choice tests Path.GetFileName(output).ToLower().Contains(".jpg") and similar. So a name like holiday.gif.png matches the gif branch before the png one, and the bytes are written in a format other than the extension says. I compare Path.GetExtension(output).ToLower() for exact equality instead. The .tif test then no longer covers .tiff by substring, so .tiff needs its own comparison.

The cancel logic keys only on imageProcessThreadRunning. A first click starts the worker, and a second click clears the flag and returns. The worker only checks the flag after each file, so it is still busy with its current image. A third click sees the flag false and launches another thread against the same folder. I keep the worker in an imageProcessThread field and treat the click as a cancel while that thread IsAlive. There is also an ordering race: the flag is set to true after thread2.Start(). A worker that finishes at once resets the flag, and the handler then sets it back to true, leaving the button stuck in cancel mode. Setting the flag before Start fixes that.

Frame loading has a related hole. The portrait frame is loaded whenever AllowFrameAutoAdjustToPortrait is false, even with the frame border disabled. With no portrait path configured, Image.FromFile throws before any processing starts. The load should also require AllowImageFrameBorder. I should check that the landscape load beside it is already guarded the same way.

DisposeUnusedObjects assigns ImagePortraitFrameBorder = null twice and never clears the landscape frame. None of the three images is disposed, so the frame files probably stay locked until a collection happens. I dispose each one with a null-conditional call before nulling it, and fix the duplicate so the landscape frame is cleared too.

A test should drive the button handler through reflection. It should use two images and the frame border off, with the portrait path unset. Pressing three times should leave imageProcessThreadRunning false and start no second thread. After joining the stored thread, the progress bar should read 1, showing the cancel stopped the run after its first file. Separately, an in-place save test can confirm the file is really overwritten, and a double-extension name can confirm the format matches the final extension.